After a PVP battle ends and a new one starts in the same session, the game misbehaves. As host, the guest's MP upgrade request gets answered more than once. As guest, an upgrade answer is handled more than once, so the "CastleLvUp" sound plays twice. After winning, the opponent's rematch question can pop up twice. Separately, a PVP result saved before the stored win/lose record has been read counts from the wrong number instead of adding to the stored record. Every battle in a session should behave like the first, and saved records should always add to what is stored.

MPGenerator and MPButton subscribe to Manager.PhotonNetworkManager.CustomEventHandler, through HandleRequestUpgradeMP and HandleResponseUpgradeMP. Nothing I can find removes those subscriptions. The network manager lives across scenes, so when a battle ends and a second one starts, the old components' handlers are still attached next to the new ones. On the host, each incoming UpgradeMP request is then answered by every generator that ever existed. On the guest, each response is applied twice, which is why the level-up sound repeats. The PlayMaker action that asks about a rematch already unsubscribes HandleRetryRequest in one place. If the state is left without that path running, the handler stays attached and a later Retry request opens a second MessagePopup.

The fix I prefer is to unsubscribe where each subscriber's lifetime ends. MPGenerator and MPButton get an OnDestroy that removes their handler. The PlayMaker action gets an OnExit that does the same, so leaving the state always detaches. I could instead clear the event in the network manager whenever a battle starts. That would also drop subscribers that have nothing to do with the battle, and it hides ownership. Pairing each += with its own -= keeps the responsibility local. Removing a handler that is no longer attached is harmless, so OnExit and the existing removal can both run without trouble.

While in MPGenerator I want to change how it writes its response. It adds ParamKeyUpgradeMP.UpgradeSuccess and ParamKeyUpgradeMP.MPData as enum keys on the table, but the request side and the readers work with the numbered keys 1 and 2. I am casting both to int so the table holds one kind of key throughout. The test handler that imitates MPGenerator needs the same change, along with its comment.

The record bug is in UserProfileManager.SavePVPRecord. The cached pvpWin and pvpLose start at -1 and are only loaded by the PVPRecordWin and PVPRecordLose getters. If a result is saved before either getter has run, the increment starts from -1 and overwrites the stored value. Having the increment read through the getter, as in pvpWin = PVPRecordWin + 1, makes it count from the stored record no matter what was read before. The doc comment should stop telling callers to read the getters first.

For the tests, I am pulling out the steps that later-battle scenarios repeat. These are starting a second battle as host without a new game, battling as guest against a named friend's room, answering an upgrade, requesting an upgrade with 50 enemy MP, and leaving once the opponent disconnects. The existing tests then call these helpers.

The new tests cover each fix:
- After an earlier battle, a host's upgrade response arrives exactly once, reports success, and carries 30 MP.
- A guest in a later battle reaches "Lv 2", and the log shows "sound. CastleLvUp" exactly once. This needs Console.Error captured while Debug.quiet is briefly off.
- A rematch request after an earlier battle shows a single MessagePopup, and confirming it returns to the Lobby.
- Storing a win count of 3, restarting, and saving a win gives 4 wins.